The editor helper code in the CATWSViewBase tooling is hard to read and maintain. Several pieces of it add noise. Some variable names do not say what they hold, for example a "com" that actually stores the previous reviewer login. Others are opaque, like sKasM, sFile and strKasExt. There are redundant casts and .ToString() calls, pointless local copies of loop variables, and bare magic numbers or GUID strings passed to EnvDTE calls. I want this file cleaned up so its intent is obvious to the next reader. Behaviour must stay exactly as it is today.

The code repeats a pattern in many places. It fetches DTE2 from the service provider and then casts dte2.ActiveDocument to Document. ActiveDocument is probably already typed as Document, so that cast is noise. The same goes for Path.Combine(...).ToString(), because Path.Combine already returns a string. I can drop both without changing anything that runs. The sibling files get the same kind of tidy-up, with redundant casts and ToString calls dropped and opaque names such as iocum and agentItem renamed. That keeps the style consistent across the project.

FullReview, in both overloads, is where the naming actively misleads. A variable called com holds the reviewer login read from settings. A second variable, com1, holds the comment that comes back from rvDlt.Actors. Then "com != login" decides whether to save the new reviewer. A reader would assume com is the comment. I'll rename the saved login to oldLogin and the comment to com. I'll also fix the dialog variable from rvDlt to rvDlg. The edge case is that the comparison must still run against the login read before the dialog opened. The string built for "* @fullReview" must still end with the comment from Actors. I'll rename carefully in both overloads so neither one swaps the two values.

In the header lookup, sFile is really the framework directory and sKasM is the module name. Both are then passed to SearchCorrespondingHeader2. Renaming them to sFrameworkPath and sModuleName makes that call read correctly. In the source search, strKasExt and ksources are the "*.m" pattern and the module directories found with it. The comment about KSource folders is misleading as well, so I'll rewrite it to say it searches the module folders of the framework. In several foreach loops, pathprln is copied into pathL for no reason. The loop variable is never reassigned, so using it directly is equivalent.

The EnvDTE calls pass raw literals. FindPattern gets 0, Insert gets 1, and OpenFile gets the all-zero GUID string. I'd rather name these with the library's own constants: vsFindOptions.vsFindOptionsNone, vsInsertFlags.vsInsertFlagsCollapseToEnd and EnvDTE.Constants.vsViewKindPrimary. Each constant should have exactly the value already in use. That needs confirming for every one, especially that vsViewKindPrimary is the same zero GUID. The enum values also need an int cast to fit those parameters. The alternative is to leave the literals and add comments, but comments can drift while named constants cannot.

I won't restructure the repeated DTE2 lookup into a helper here. That would turn a pure rename and readability pass into a behavioural refactor and widen the review. Some of the null checks differ between methods: some check dte2 for null and some don't. Unifying them is a separate decision.

Nothing outside this file calls these locals, so no callers need to change. Still, the project should be compiled to confirm that the casts were truly redundant and that the enum casts type-check. For tests, the valuable thing to pin down is FullReview. The settings value should be saved only when the dialog returns a different login, and the inserted line should contain the returned comment. The header and source search should keep returning the same paths for a framework/module layout containing "*.m" directories with src files. The insert should still land the text on the line after the found key, with the caret restored.